Animation tasks have no way for other code to subscribe to the animator events raised while the task plays. Anything that needs to react to those events, such as gameplay logic waiting on a hit or footstep cue, must wire itself up some other way. A task should accept subscribers, avoid registering the same one twice, and let them unsubscribe, optionally cleaning up ones that hold onto something.

Right now AnimationTaskBase tracks start and finish state and a profiler tag, and OnDispose is an empty virtual hook, but it keeps no record of who cares about animator events. I want to hold a list of IAnimatorEventListener in a readonly field and expose AddListener and RemoveListener. AddListener skips duplicates with a Contains check, because a caller re-adding the same listener should not get events twice. RemoveListener takes a _detach flag. When it is set and the listener also implements IDetachableAnimatorEventListener, I call Detach after removing it from the list, so listeners that hook into something else can let go cleanly. A plain listener, or any call with _detach false, is simply removed. Removing a listener that was never added is harmless, because List.Remove just returns false.

The listener interfaces live in Assets.Scripts.Animation, so several callers need that using added. The IDataModel alias here appears to be unused, so I drop it. Dispatch to the list and clearing it on dispose probably still need a look. Tests should check that duplicate adds are ignored, that Detach runs only when _detach is true and the listener is detachable, and that removal works whatever the flag.